Circular PMI frames (notes, datum features) are laid out wrongly when their anchor is one of the line-relative anchors, such as the middle of the first or a specified line on the left, right or centre. The circle should be placed just as for the matching plain middle-left, middle-right or middle-centre anchor, so the frame sits where the user anchored it.

The switch on PMIANCHORTYPE in the circular-frame drawing code has a case for each plain anchor. Each case fixes one frame point at the anchor center and lays out the others from it with Vector.FindEndPoint. MIDDLE_OF_FIRST_LINE_LEFT and the MIDDLE_OF_SPECIFIED_LINE_* values have no case of their own. So a note anchored that way never gets its points placed the way the left, right or centre layouts place them. For a one-circle frame, the line-relative anchors mean the same thing as their plain counterparts. The simplest fix is to add them as extra case labels on MIDDLE_LEFT, MIDDLE_RIGHT and MIDDLE_CENTER rather than writing separate layouts. The MIDDLE_CENTER case carries a comment that BottomLeftPoint is set only there and that the crossbar code relies on it, so folding the specified-line centre anchor into that case keeps that true. MIDDLE_OF_FIRST_LINE_RIGHT and the first-line centre anchor still need a look to see how they are handled today.

For the test, I reset the note's bounding box first, so the old bounds cannot hide a missed case. Then I invoke the private DrawCircularFrame through reflection with center (1, 2, 3) and MIDDLE_OF_FIRST_LINE_LEFT. I assert that the box's xmin is 1 to nine places, the x of that center, as the middle-left layout gives.